The shared libraries these projects depend on have been reorganised, and the resource player's bottom-bar view model no longer builds against them. The launch utilities now sit under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils, and CoreService is no longer a namespace one can import. The code must compile against the new layout with no change in behaviour, matching the other modules that move with it.

This view model imports AiTheacher.LaunchUtils and AddinService.Interface.CoreService as ordinary namespaces. It also names AiTheacher.LaunchUtils.WeakReferencePlus with its full path in two places: the _sidebarViewModel field and the SideBarViewModel setter. So a changed using line alone is not enough. Both fully qualified references have to point at MelroRex.LaunchUtils.WeakReferencePlus too, or the file still fails to resolve. The getter's logic stays as it is: it returns null while the field is unset and the weak reference's Target otherwise.

For CoreService, I could qualify every use at its call site, but that would touch a lot of code across many modules. Making the import a using static directive on AddinService.Interface.CoreService keeps the existing names resolving unqualified. That is probably because what used to live in that namespace is now nested inside that type. Importing a type's members this way can cause name clashes with identifiers already in scope here, so I still need to check for ambiguities after the switch. The same two-line update has to go into every other file that imports these, including ones with usings inside the namespace block. That is mechanical, but it must be complete. The real test is that the solution builds cleanly and SideBarViewModel keeps its weak-reference behaviour.